The paragraph text on TextCard and ActionCard is exposed through a field called Text2. The name reads like a leftover and says nothing about what the field holds. Contributors setting card copy should find the paragraph field under a clear, self-describing name, and behaviour should stay exactly the same.

TextCard and ActionCard each have a public string field named Text2. It holds the multi-line body text. In TextCard it is measured with Ui.TextH at RegularFont(15) and drawn muted below the title, with an optional verdict. In ActionCard it wraps in the width left beside the button. The "2" suffix is unclear and implies a first text that doesn't exist. Every caller that sets card copy has to guess that Text2 means the paragraph. The card's own comment already calls it "a multi-line paragraph", so I'll rename the field to Paragraph in both classes. A property or an alias would only add surface area for a plain data field.

Because the field is public, every assignment has to move with it. That includes the storage-checker promo in this view, the hardware-loading card, the sensor waiting card, and the battery loading and no-battery cards. Other views probably set it too, so I'll search the whole project for "Text2" and update each hit. The compiler will flag any I miss. Nothing about measuring or drawing changes. BodyHeight and PaintBody keep their fonts, widths and padding, and the 14 px verdict gap still depends on non-empty text. A build with no remaining Text2 references, plus a visual check that the cards look the same as before, is enough verification.